Several test checks still build their SQL by pasting literal values straight into the query text, for example N'piotr', N'UBEZPIECZENIE', id lists and a LIKE pattern. The shared test database helper already takes values as @p0, @p1 and so on, but only for the default test database. The Briro tests also keep their own copy of the open-connection-and-ExecuteScalar code. Every test query should pass its values as parameters, whichever database it runs against, and the connection code should live in one place. That keeps quoting, Unicode and Polish characters consistent and removes the duplicate plumbing.

Today Baza.Wartosc opens a SqlConnection on ConStr, runs the text and returns the first value, binding any extra arguments as @p0, @p1 and onward. Many callers ignore this and inline literals with the N'' prefix. BriroTests goes further and defines a private Zapytanie that opens its own SqlConnection against its own database string. It passes no parameters at all, and apart from the SqlException check it is the only reason that file imports System.Data.SqlClient.

I plan to keep one implementation in Baza that takes the connection string as an argument: Zapytanie(conStr, sql, params values). Wartosc then becomes a one-line forward to it with ConStr. BriroTests.Zapytanie gains the same params array and forwards to global::Baza.Zapytanie. The global:: qualifier is needed because inside BriroTests the name Baza refers to the class's own connection-string member, which hides the helper class. Once the using line goes, the one SqlException check there has to be fully qualified. An alternative would be to make Wartosc's connection string settable, but that leaves hidden state shared across tests, so passing it explicitly is cleaner.

Next I rewrite the literal-bearing queries. In this file those are the UBEZPIECZENIE and POBRANIE lookups and the two piotr lookups. Elsewhere they are the IN (101, 102, 103) list, the id = 1 count, the password UPDATE and the Młotek% LIKE. With a LIKE, the % wildcard goes inside the bound value, not the SQL text. Integers bind as int, so the IN and = comparisons keep their meaning. The UPDATE also goes through Wartosc, which returns a scalar; that is fine because the result is discarded. The tests should assert exactly the same values as before: true and false for Active, 2 for id_user, "haslo2", counts 3 and 0, and "Młotek B". That proves the parameterized form returns the same rows, including for non-ASCII text.